The animation selection and loading code in DancePlayer is hard to follow because its local variables have meaningless names: `num`, `num2`, `list`, `instance`, `count2`. When reading how an animation id is picked from the attached avatar slots, or how eye and mouth animations are loaded and deleted only once, you have to work out what each variable holds from context. I want these locals to have names that say what they hold, so the logic is easier to review and maintain. Behaviour must stay exactly the same: the same ids chosen, loaded and deleted.

The method that resolves an animation id walks `specAnimAttachList` in priority order. It skips indices outside `m_PlayerAspects`. For slot 38 it uses the ride-to-other target's avatar, and it ignores slot 35 in the `No_Ride_Show_Wing_No_Fly` wing mode. With the avatar it finds, it then uses a switch on the internal play type to pick a Show or Idle field. A wing with no usable entry falls back to 2101, 2103 or 106 depending on `iAnimType` and whether the player is in the ground room outside the UI. Through all of this, the candidate id is called `num`, the slot is `num2`, the data loader is `instance`, and the converted play type has a long name that just repeats its type. The same kind of naming appears in:
- the helper that queues an animation followed by idle
- `PlayChangeAvatarAnim`
- the base-animation setup and teardown with their eye/mouth dedupe lists
- `SetupMatchRoomAni`, where `num` is the fixed idle 303

Nothing is functionally wrong. The cost is comprehension. A reader has to trace `num` across a long switch to see that it is the result. They have to notice that one shared `list` is what stops an id in both the eye and mouth configs from being loaded twice. That second point is exactly the kind of detail someone could break in a later edit.

I'll rename only locals, in place:
- `dataLoader` for the loader
- `slot` for the aspect index
- `internalPlayType` for the converted type
- `animId` for the resulting id
- `animList` for the queued play list
- `loadedIds` and `deletedIds` for the dedupe lists
- `eyeAnimId`, `mouthAnimId` and `mouthCount` in those loops
- `idleAnimId` for 303

One comment refers to `num` by name, so it needs to become `animId`. There are other improvements the code invites: named constants for 38, 35, 391, 2101 and so on, a shared helper for the near-identical eye and mouth loops, or folding the setup and delete passes together. I'm leaving those out on purpose. Each one changes structure, and combining them with a rename makes it hard to confirm nothing moved. A pure rename can be checked token by token.

The main risk with renames is shadowing. The new local `animId` must not collide with a parameter in the same method. The play-with-idle helper already takes an `animId` parameter, and I'm not introducing a local with that name there. In the resolver and in `PlayChangeAvatarAnim`, the parameters are `ePlayType`, `iAnimType` and `ePart`. I still need to check whether the class or its other partial parts declare fields with any of the new names. A local would silently hide such a field, and any later use intended for the field would quietly read the local instead. I also have to keep the dedupe semantics exactly as they are. The setup still shares one list across eye and mouth, so an id in both is loaded only on the eye layer. The teardown still shares one list so each id is deleted once.

Because these are method locals, no other code needs to change. Callers see identical signatures and return values.

Behaviour should be identical, so a test should fix the existing outputs rather than anything new:
- the resolver returns the avatar's Show or Idle id per play type
- a wing with a zero or negative entry gets 2101, 2103 or 106 under the matching conditions
- slot 38 prefers the ride-to-other avatar and turns off cross-fade when that lookup succeeds
- an id listed in both the eye and mouth configs is loaded once, on the eye layer, and deleted once
- `SetupMatchRoomAni` does not load 303 a second time when it appears in the random idle list